The Calc methods in the IS800_07 equation classes hold their computed value in a local called num, which says nothing about what it is. The local should read as the equation's result in every Calc overload, so the methods are easier to follow and review. Behaviour, returned values and log output must stay exactly the same.

In EqEffectiveDesignTensionResistance, both Calc overloads compute MathEx.Min(F_trRd, F_txRd * h_r / h_x) into a local named num. One overload scales it by TimesFactor and the other does not. The value goes to WriteToLog when EqEquation.IsLogginActive() is true, and then it is returned. The name num is vague. The same pattern repeats across the sibling equation classes: effective lengths, effective net area, T-stub resistance and the others. I'll rename it to result in each of them so the whole set reads the same way.

This is only a rename. I'm not touching the arithmetic, the 1.0 passed to WriteToLog by the unscaled overload, or the existing comments. One of those comments notes that a zero h_x makes the second term infinite or NaN, and that stays true. A local rename can't change what comes out. Existing tests and the worked examples still hold, for instance 100, 120, 200, 300 giving 80. They can confirm that each overload returns the same value and writes the same log entry as it does now. I still need to check that no method already has a local or parameter named result that would clash.